The soul module's network handlers, Fun_81_1 through Fun_81_13, each parse an incoming message into a local variable named `_1`. The name says nothing about what the variable holds. Because every handler uses the same opaque name, the code is hard to read and harder to review. We want every handler in this class to use a clear, consistent name for its parsed message. Behaviour must not change: the same message types are read, the same errors are shown, the waiting view closes at the same points, and the same model updates happen.

Each Fun_81_N handler in this class has the same shape. It creates a message object of the right type, such as SoulInfoMsg_81_1 or SoulHuntMsg_81_6, and calls read on data.GetMemoryStream(). It then either passes the whole message or one field (id, num) to Singleton<SoulMode>.Instance, or checks code and calls ErrorCodeManager.ShowError. Every handler names that local `_1`. The name is unclear and carries no meaning, and because it looks like a numeric suffix it is easy to confuse with the _81_1 style in the method and type names next to it.

The need here is readability. I am not fixing a bug. The handlers are short, but some have branches where `_1` appears several times, for example Fun_81_11 with code, soulId and eatExp. A reader has to look back at the declaration to remember what `_1` means. I want a single name that says "the parsed server message" and reads the same way in every handler.

I'm choosing `msg`. The handlers all declare the variable with its full type, and those types all end in Msg_81_N, so `msg` matches the code's own vocabulary and is short. I could name each variable after its type instead, such as soulInfoMsg or huntMsg. That would make the names longer and differ from handler to handler, even though the type is already on the declaration line. Since the whole point is consistency across thirteen nearly identical methods, one uniform name works better. I'm also not pulling out a helper or a generic parse-and-dispatch method. That would be a structural change, and this should stay a pure rename.

Edge cases are mostly about keeping behaviour exactly the same. In Fun_81_11, Fun_81_12 and Fun_81_6, the Singleton<WaitingView>.Instance.CloseView() call must stay before the code check. The existing comment in Fun_81_11 says the view closes on both success and failure. In Fun_81_3 and Fun_81_4, the DataUpdateWithParam call with UPDATE_1 and the cast of this.fromRepos or this.fromRepos1 to SoulRepos must still run before ShowError. It does not touch the local, but I shouldn't reorder anything around it. Fun_81_11 must still check both dataById != null and msg.eatExp > 0 before formatting the "SoulControl_200" string. I also need to check that no handler already has another local or parameter called `msg` that would shadow or clash with the new name. The parameter is `data` throughout, and I'll confirm the else branch of Fun_81_7 has no conflicting declaration.

Nothing outside these handlers should need to change. The local is private to each method, and the handlers' signatures and the request methods that follow them stay the same. Still, I'll make sure every `_1` reference inside each method body is renamed, including the ones in else branches, so that none is left dangling and breaks the build.

For testing, the rename should produce no observable difference. A useful check is to feed each 81_N handler that checks code a message stream with a nonzero code and confirm ShowError gets that code. Another is to feed a successful Fun_81_11 payload with positive eatExp and a known soulId and confirm the formatted message uses that soul's name and experience. A third is to confirm the SoulMode update methods (UpdateSoulList, UpdateCatchTimes, RemoveSoul, UpdateSoulCrystal, UpdateSoulChip, UpdateSoulMonsterId) get the same values as before. A clean compile is the main check that every reference was renamed.